The ticket UI code uses vague local names that hide their intent. In the gift timer, the time since the last gift is held in a variable called `temp`. In the purchase handler, the spawned purchase window is held in a variable called `prefab`, even though it is an instance and not the prefab asset. This makes the countdown and gift math harder to read and review. Rename these locals for clarity, with no change in behaviour.

In the update path of UI_Ticket, I subtract the stored gift time (`m_iTicketGiftTime`, converted through `DateTimeFromUnixTimeStamp`) from the current time. The resulting TimeSpan drives three things: whether at least `ticket_gift_delay` minutes have passed, how many tickets to grant, and the minutes and seconds left on the countdown label. Because the span is called `temp`, every one of those expressions reads as scratch math, when it is really the elapsed time since the last gift. In `PurchaseEvent`, the result of `Instantiate(m_objTicketPurchase)` is called `prefab`, which suggests the asset itself is being reparented and rescaled. It is actually the newly created popup instance. I'll rename them to `elapsed` and `popup`.

This is a rename only. Every comparison, division and countdown adjustment stays exactly as it is. That includes the `s == 60` rollover and the clamping of `m` and `s` to zero. The new names must be applied to every use in each scope so nothing still refers to the old ones. Both variables are method locals, so no other code should depend on their names. There is no new behaviour to test. I only need the project to compile and the countdown and purchase popup to behave as before. I'm deliberately not touching the `nowTiem` spelling or anything else in this pass, to keep the change limited to these two names.